The card in Story1 and the background in Story2 are supposed to spin three full turns as they fly in, but they don't visibly spin at all. The card only tilts by a few degrees and the background doesn't turn. The intended spin animation should play, and a test should guard it.

Both layers call DOLocalRotate with a target z of -1080 (Story2's bg) or -1080-5 (Story1's card), and Story1's comment says its target means three full turns plus a 5 degree tilt. But DOLocalRotate is called without a rotate mode. I believe its default takes the shortest path to the target angle. -1080 is then the same as 0, so nothing turns, and -1085 becomes a small -5 degree tilt. The fix I plan is to pass RotateMode.FastBeyond360, which keeps the absolute target and so makes the turns actually happen. Durations and targets stay as they are. I could rewrite the targets as relative additions instead, but that would change what the card's final 5-degree askew angle means.

The test should watch the angle rather than the end state, because the end state looks the same with or without a spin. Stepping frame by frame, I bucket localEulerAngles.z into quarters (0..3) and expect all four to appear. I sample 5 seconds for the card after Start. For the background, I press and release Btn_Next by hand and then sample 1 second. I avoid a tap helper here because the 0.5s spin could finish during the tap's settle frames, before sampling starts.